Standardizing a vector whose elements are all equal (or that is empty) divides by a zero standard deviation, so every element becomes NaN, and the method still reports success. Formatting an empty vector as text also fails. Both cases should be handled cleanly.

The normalizing method takes Average and the square root of Variance, then rewrites each element as (x − mean) / deviation and always returns true. When all elements are equal, the deviation is 0, the division produces NaN for every element, and the caller gets no signal. The method already returns a bool, so the natural fix is to return false when the deviation is zero and leave the elements untouched. Guarding with a tiny epsilon instead would change results for legitimately small spreads, so I check for exactly zero. I also drop the "always reports true" wording from the comment. An empty vector probably ends up with a zero or NaN variance depending on how Variance treats Count 0, which still needs a look.

The text formatter appends each element followed by a comma and then removes the trailing comma. With no elements the builder holds only the opening part, so that removal cuts the wrong character, or at worst throws if the builder is empty. I only remove the comma when Count > 0. Tests should check three things: a vector of equal values returns false and keeps its values, (1,3) still becomes (-1,1), and an empty vector formats as parentheses with nothing inside.